When the cohesion factor is set to 0 in the options, the steering force goes wrong. The cohesion term divides by that factor, so the force becomes infinite or NaN and the tanks stop behaving. Zero is the value meant to switch other rules off, so with it cohesion should contribute nothing and alignment should still act. A test should cover this.

In the steering code, when the tank sees other tanks, the cohesion force is the offset to their mean position times COHESIONSCALE divided by m_factorCohesion. When m_factorCohesion is 0, that division gives infinities, or NaN when the offset is zero, and that corrupts the summed force. The fix is to skip the cohesion term when the factor is 0, so forces[1] keeps its default of no force. I prefer that to clamping the factor to a small positive value, because a tiny factor would make cohesion huge instead of removing it. Alignment is not touched.

For the test, the existing ForceOnTank1 helper builds iniDebug with the leader at (0,100) heading 90 and tank 1 at (0,y) heading 80. I'll give it an optional cohesion factor that defaults to 180 and set the private m_factorCohesion field by reflection, since there is probably no public setter. With the factor at 0 and y=10, the test should pin down that the Y component stays small (under 10 in absolute value), showing no pull toward the leader, and that X stays below -10, showing alignment still acts.